After pressing Enter on the staff box and answering the prompt (a valid code, a cancel, or a bad code), the keyboard focus should land back on the box that had it. The test only checks which staff name is shown, so a lost focus goes unnoticed.

The test in KeyTests spawns a fresh screen and runs a scripted sequence. Each step presses key 13, answers a prompt with "77", Nothing, or "12a", and waits for Ready. After each wait, the see action records Screen.CntHP.mcntHP_NAME(8), so the recorded list only says which staff name is displayed. If the prompt closes and focus never returns to the entry control, the user has to click back before typing, and nothing here would catch it.

I want each recorded entry to carry the focus state too. I will append " (no keyboard)" whenever Screen.ActiveControl is not Focused. I chose Screen.ActiveControl rather than a specific named box because it is probably the control that had focus before the prompt. Folding the focus state into the same string keeps one list comparison, so the expected values further down the test probably stay the same, with no suffix, once the focus behaviour is right. The cancel case (Nothing) and the bad-input case ("12a") matter most, because an error path is the likeliest place to leave focus on the form or nowhere. The fix in the screen code itself, if one is needed, still needs a look.